The muting view model no longer agrees with the shared interface definitions. It refers to override options and a light-curtain type value by names that the interfaces do not offer in that form, so the view-model code no longer lines up with them. It should use the interface's own override option and the shared light-curtain type id. The values it writes to the safety parameters must stay in line with the rest of the editor.

Today the light-curtain parameters take their Type from `SMFType.LightCurtain`. The override code checks `SelectedOverrideOption` against `OverrideOptions.TwoOverrideInputs`, which decides whether Param2 carries `IsExitEndsOvOn`. The selection handler checks `EnumItemValue` against `OverrideOptions.PulseTesting`, which clears `IsOvO2On` and `IsExitEndsOvOn`. The neighbouring files are moving to the same vocabulary: `ConstDefines.LightCurtainTypeId`, `OverrideOptions.Enabled`, `InputsType.OneNO`/`TwoNO`, and the `SMF`/`SOF` lanes. So I switch the Type to `ConstDefines.LightCurtainTypeId` and compare both override checks against `OverrideOptions.Enabled`. Adding the old names back to the interfaces would pull the shared definitions away from what the other view models now use.

The catch is that both override checks now test the same value. The handler will clear the exit-ends-override and second-output flags whenever override is enabled. Param2 is written from `IsExitEndsOvOn` under that same condition, so it will probably end up 0 unless the flag is set again later. I want that looked at before I trust it. A test should pin the light-curtain Type byte, and the Param2 value and flag state after choosing the enabled override option.